When the user picks a different iikoFront folder on the diagnostics page and it gets saved, the marking-plugin check and uninstall keep using the path from when the app started. Warnings and removal then target the wrong or stale folder. Both should follow the currently saved path.

IikoMarkingPluginsProvider calls appConfigRepository.Load() once in its primary constructor and keeps the resulting AppConfig in _appConfig. UninstallAsync builds the Plugins directory from _appConfig.SoftwareConfig.IikoFrontPath. IikoMarkingPluginsChecker does the same: it caches the config in its constructor, and its parameterless Check() reads that cached IikoFrontPath. Both are probably long-lived services, so a path saved later is never seen by either of them. The fix is to drop the cached field and call _appConfigRepository.Load() at the moment the path is needed, in both the provider and the checker. Adding a reload hook or change notification would be heavier than needed, and reading the file on each check or uninstall costs little. The checker's Check(string customPath) overload can stay as it is.

The missing-directory branch still returns the existing "Не удается найти директорию" response. The scenario test should stop seeding IikoFrontPath into the ConfigStore. It should choose the folder only through SetCustomDirectory and assert that the standalone MarkingVerificationPlugin entry reports Warning. That pins down that the saved choice reaches the parameterless check. Whether SetCustomDirectory actually persists the path to the repository still needs a look.